The generated grid controllers are inconsistent in how they declare their row-creator delegates. Some assign a bare lambda to an MVCViewGridRowCreator variable, and others spell the type out differently. The row creators should all be built the same explicit way so these files stay uniform with each other and with whatever produces them, and the rendered rows must not change.

In this controller, rowCreator is declared as MVCViewGridRowCreator<ResourceModelValueNode> and given a lambda directly. The lambda takes rowIdxResourcesGridDisplay and item, builds a row that reuses the grid's visibility wrapper, fills its columns, and returns it. It is then passed to MVCViewGridCollectionValueNodeRowsCreator along with Model.Resources. I want every row creator written as an explicit new MVCViewGridRowCreator<T>(...) around that same lambda, which matches how the sibling generated controllers are being rewritten. The alternative is to keep the implicit conversion and only tidy the other files. That would still leave two forms in the generated output, which is the inconsistency I am trying to remove.

Only the construction changes. The parameter types are still inferred from the delegate type, the captured grid and Model references stay the same, and the body is untouched. In this file only the opening and closing of the delegate move. Whatever emits these controllers probably needs the same update, and that still needs a look. A test should confirm that the grid still yields one row per child of Model.Resources and that row visibility still follows the grid.